The time a chosen player spends playing is not tracked across a session, so the expanded player card in the player manager cannot show a real play time. When a player is chosen and plays, that time should be counted, saved with the player for the next run, and shown on the expanded card.

Choosing a player in PlayerSelector probably starts a session, and leaving it by returning to the selector ends it. The elapsed time has to be added to the player's stored play time and written to disk. Counting only in memory is not enough, because the card is read after a fresh Start(), and the time would be lost. The expanded card's playTimeText then has to show that stored value, probably in whole minutes. I still need to check where the selector hands over the current player, and whether going back to the selector is a clean point to close the session.

The test should pin down the full path. It builds user data, chooses Anna, waits 100, and goes back to the selector. It then restarts and opens her card from PlayersList in PlayerManager, and expects "2m". That assertion fixes both the persistence and how the duration is formatted.